Two test files each set up a throwaway res:// folder by hand. Each test builds a temp directory with a GameData/UserContent/Skins subfolder, writes skin files into it, and points GODOT_RES_DIR at it while saving the old value. The steps are the same in both places, so they can drift apart. I want this setup done in one shared place that every skin test uses the same way.

In the network skins test, the code makes a "res-" temp folder named with a GUID and creates GameData/UserContent/Skins inside it. It writes tabby.png and the oversized big.png there, then reads GODOT_RES_DIR into `was` and sets it to the new folder. The options test in MenuTests does the same with tabby.png and notes.txt. I'm moving this into the Boot helper class, as a method that takes name/byte-array pairs, writes each file into the skins folder, swaps the environment variable, and returns the previous value. Since it hands back the old value, each caller's finally block can still restore GODOT_RES_DIR the way it does now. A test-scoped disposable would also work, but it would mean restructuring both try/finally blocks.

One thing changes in the network test. The folder was created and the files written before the try block, but the swap happened inside it. Now all of it happens at the point where `was` is assigned, after the options node is added. That is still before Pick reads the folder, so the tabby.png check and the oversized-file check should behave as before. Neither version deletes the temp folder, and I'm leaving that alone. The existing assertions on the chosen skin path and the listed buttons are what confirm the helper behaves like the inline code.